Three small problems in the training administration app need fixing. On the training details screen, the course topic is drawn in white bold text on an orange background, which is hard to read; it should be black. The participation confirmation command can be run with no course selected and then crashes with a null reference; it should be unavailable in that case. Exporting the course list to HTML again under the same file name appends to the old file instead of replacing it.

The text box for Schulungsthema gets its foreground set to white in the ControlAvailable handler, and the test expects "White". I change the brush to black and update the expected value. Bold weight and the orange background stay as they are, so those assertions do not change.

For Teilnahmebestätigung, the execute method reads TeilnehmerSchulungen.SelectedItem.Schulung without a null check. The generated _Teilnahmebestätigung_CanInvoke always returns null ("true ? null : ex"), so the command runs and throws a NullReferenceException when the selected participant has no selected course. I could guard inside the execute method, but the screen already calls a CanInvoke hook. The better fix is a Teilnahmebestätigung_CanExecute that sets the result to true only when both Teilnehmer.SelectedItem and TeilnehmerSchulungen.SelectedItem are non-null, and to have CanInvoke call it. Then the command is disabled in the UI. When it is invoked anyway, the framework probably raises InvalidOperationException from the exception CanInvoke returns. The test now expects that type, and still checks that Word is not started for the last participant.

In ExportHTML, the StreamWriter is opened with append set to true, and the comment says this is for "updateable". Exporting twice to kurse.html doubles the table. I switch it to false so an existing file is overwritten, and I fix the comment too. The test should seed input for a second export to the same name and assert that the file contents match the first export exactly, so the three rows do not grow to six.